The round tests carry more cases than they need. The level-band test relaunches a profile for every entry, including extra ones inside bands that are already covered, and the slide-count test has a short three-letter case on top of the two it is really about. I want these tests trimmed to one representative per band and clearer comments, so the suite stays lean.

EachLevelBandDrawsAWordOfItsLengthNeverASolvedOneWhileAnyIsLeft walks a list of (level, letters) pairs, and each pair costs a LaunchProfile plus a "wait 0.1" run. Levels 19 and 200 sit inside bands that level 2 (3 letters) and level 150 (7 letters) already check. I'll keep one entry per band, at 1, 2, 20, 50, 100, 150 and 201, so every word length from 2 to 8 is still drawn once. The trade-off is that the upper edges of the 3- and 7-letter bands are no longer checked. I'm accepting that because the lower edge of each following band (20 and 201) still checks where the length changes.

In TheSearchCountsSlidesToTheSolutionAndTakesLettersOfOneCharacterAsInterchangeable, the CAT assertion (4 slides, C and A trading places through the row below) is the extra case. The test's name promises two things. "TOOT" at 0 shows that letters of one character are interchangeable. "ABCDEFGH" at 28 shows real slide counting on the two top rows. I'll drop CAT and make the comment on the last case say it is 8 letters, so its purpose reads without working it out. The FewestSlides helper and the other assertions stay as they are.